The autoplay attack logic wraps the attribute returned by StagePlayerManager's ConvertDropColorToAttribute in an explicit int cast at two places where destAttr is set. The cast looks redundant, adds noise, and suggests a conversion that may not be happening. It should go, with autoplay behaving exactly as before, as part of a wider cleanup of redundant casts.

In StageAttackController_Autoplay, two nearly identical blocks look up a drop by dropID, read its colour, and set destAttr from ConvertDropColorToAttribute(dropObj.thisColor, -1) with a leading (int) cast. The cast is only noise if that method already returns an int, or a type that converts to int without a cast, which I still need to confirm. If it returns an enum, dropping the cast will not compile, so the build itself tells me. If the assignment compiles without the cast, behaviour does not change. I am removing only this cast. The (int) on dropObj.crntType and the casts on pos.y stay, because those still do real conversions.

This is one file in a larger sweep. The sweep also removes redundant "as" casts after GetComponent, float casts before multiplication, enum re-casts, and UnityEngine.Object casts in null checks. I want every file to follow the same rule and to keep any cast that does something. A test should pin down that autoplay still picks the same destAttr and destAttType for each drop on the same board.